In the automatic room configuration dialog, under Mono the first edit of a combo box cell in the grid fails. The columns also do not fill the grid's width, and pressing Escape does nothing. The dialog should accept the first combo edit like any later one, its columns should stretch to the window, and Escape should act like the Fermer button.

In the constructor, AutomaticRoomConfigurationDialog only calls InitializeComponent. No BindingContext is set on the form, so Mono creates one lazily the first time something asks for it. By then the rows are already in the grid. Creating the context at that point rebinds dataGridView and moves its current cell, so the user's first combo box edit is lost. The cleanest fix is to give the form a new BindingContext right after InitializeComponent, before any rows are filled. Lazy creation then never happens mid-edit. I would rather do that than catch the grid's DataError or force the edit to commit, which would only hide the symptom. RoomListTaggerDialog has the same constructor shape and the same combo edits, so it gets the same line and comment.

In the designer code, I set AutoSizeColumnsMode to Fill so the columns use the anchored grid's width. I also set CancelButton to button_Close so that Escape triggers Close. Whatever that button's click handler does, probably the confirm in CloseDialog, still needs a check. The base class's own close confirmation is being reworked at the same time. A test should pin down that under Mono the first combo box change in a fresh dialog keeps its value, and that Escape behaves like Fermer.